In batch convert with a target-quantity template, a selected row whose target is zero gets marked as failed and gets a remark, but it stays selected. A failed row should not stay checked. It should be deselected, so it doesn't look like it will still be processed along with the valid rows.

After `grdcBuy.RefreshDataSource()`, when `_orderInEntity.TemplateType` is `ImportModel.目标数量`, the code loops over `list` and flags matching rows. It sets `Remark` to "PLACEHOLDER_TARGET_AMOUNT_ZERO_TEXT" and `OrderStatus` to "2". It never touches `Selected`, and the comment above the loop says outright that the row stays selected. So the user sees a checked row that has already failed. Anything downstream that acts on `Selected` probably still picks it up; that needs a look.

The simplest fix is to set `item.Selected = false` in the same branch and update the comment to say the row is deselected. I'm not adding a separate pass or a filter on `OrderStatus` elsewhere. The rule belongs right where the failure is recorded. This assignment comes after the refresh, so I need to check that the grid shows the new checkbox state, possibly with another refresh. A test should confirm that a selected zero-target row ends up deselected with status "2" and the remark, and that rows with a nonzero target are unchanged.